The "Pantalla" analytics event fired from the zone screen does not report which screen was shown in a usable form. Separately, the rewarded ad on that screen does not play from the intended rewarded placement. Analytics should carry the readable scene name, and the reward flow should use the rewarded video placement so players get their reward.

At startup UiZona sends a "Pantalla" custom event whose "Name" entry is the whole Scene struct returned by SceneManager.GetActiveScene(). Analytics does not turn that struct into the scene's name, so the dashboard probably gets a type string or nothing useful. Passing GetActiveScene().name sends a plain string, which is what custom event parameters expect. I could cache the scene name in a field, but reading it inline at the one place it is needed is simpler.

In the reward branch, Advertisement.Show(null, options) uses the default placement, which is probably the skippable interstitial zone and not a rewarded one. Then the ShowResult handling in the options callback may never see a proper completed reward. Naming the "rewardedVideoZone" placement fixes this. That placement ID has to exist in the ads dashboard configuration, and any other screens showing rewarded ads probably need the same change. A manual check should confirm that the event reports the scene name and that finishing the video triggers the Finished case.